The species search only finds species whose stored name is written in upper case, because the typed text is upper-cased but the stored name is left as it is. Names stored in mixed or lower case never match. The search should ignore case so that users find every species whatever its casing.

In AplicaPesquisa, an empty or whitespace-only ListaBaseTela.TextoPesquisa lets every item through. Otherwise the code trims and upper-cases the search text and checks whether farms_especie.nome_especie contains it. The name itself is never upper-cased, so a name like "Soja" never matches "soj", which is upper-cased to "SOJ". The comment above the check already says this. The fix is to upper-case nome_especie too, so both sides of the Contains are in the same case. I keep the existing ToUpper style rather than switching to a culture-aware or ordinal ignore-case comparison, so the change stays small and consistent with how the search text is already handled. The comment also has to change to say the match now ignores case.

One edge case stays: a null nome_especie still throws, now at the ToUpper call. A null o, or an item that is not a farms_especie, also throws. A test should pin that a mixed-case or lower-case name matches lower-case search text and search text with surrounding spaces, and that empty search text lets every item through.